The two DispatcherTimer fields on the player window are named liveTimerOne and liveTimerTwo. Nothing in those names says what the timers do. Both run only while a bookmark prompt is open and keep the player paused under the dialog. One serves the bookmark delete prompts. The other serves the JW player's add-bookmark dialog. The generic names hide this, so readers have to trace every Start and Stop to work out which timer is which. The timers should have names that say what they are for. Behaviour must not change.

At present, liveTimerOne is started before the delete-bookmark MessageBox is shown. Its Tick handler is PausePlayerUnderDialog_Tick. It is stopped when the user confirms, in the catch blocks, and in overlay helpers such as StopAndPlayMain, StopAndShowSecondary, PlayStopAndShow and ConfirmStopSecondary. liveTimerTwo is used only around the JW add-bookmark ShowDialog call and in StopAndShowSecondaryAlt. The names describe none of this. I am renaming them to bookmarkDialogTimer and jwAddBookmarkDialogTimer. I considered merging the two into one timer, but that would change behaviour. The add path and the delete paths can overlap, and each path sets its own Interval. A rename is the smallest correct step.

The rename has to be applied everywhere the fields are used. That covers the field declarations and the constructor initialisation. It covers the delete and add handlers and the watermark catch blocks. It also covers this file's helper methods, so every Stop call points at the same timer it pointed at before. Mixing the two up would be the real risk here. For example, StopAndShowSecondaryAlt must keep stopping the JW add timer, and ConfirmStopSecondary must keep stopping the delete timer. I am deliberately not touching the known issue that repeated calls attach the Tick handler more than once. That belongs in a separate change. No test is needed beyond a clean build with no leftover references to the old names, plus a quick check that the add and delete bookmark prompts still pause and restore playback.